The player's test classes each carry their own copies of the same helpers: access to the default form instances, private field access, event invoking and installation setup. The copies drift apart and repeat the long path to the forms. These should live once in the shared test helpers so every test class uses the same ones.

In the Atualizar tests, Abrir resets and opens the update dialog through the full path WindowsApplication2.My.MyProject.Forms.Atualizar. ConfigTests kept its own private Formas property for that same object. VinhetaTests and ConfigTests each defined their own Campo and Clicar. The shared Instalacao module now offers Formas as the player's default form instances, next to Player(). The other suites are moving onto the shared helpers too. So this file should use Formas.Atualizar as well, both when it clears the instance to Nothing and inside the Dialogos lambda that calls ShowDialog.

This is only a rename of the path. Setting Formas.Atualizar to Nothing must still discard the default instance, so the next access creates a fresh dialog. The ShowDialog call must hit that same new instance. That holds because the property returns the My.Forms object itself rather than a copy. I also need to check that no class in this file still declares its own Formas or a similar helper, because a leftover would shadow or clash with the module's. The existing update-dialog tests should still pass unchanged, including the case where Label2 is empty and the dialog closes by itself.